The Harmony patch classes inside SpecialSlots, such as EmptySlotsPatch, CanAddPatch, MigrationPatch, GravePatch and SafeSwapPatch, are private nested types. No other code in the plug-in can name them, so it cannot apply, inspect or check any of them on its own. That makes per-patch checks and any future selective patching awkward. All of these nested patch classes should be visible across the assembly. They should not become part of any public surface, and what each patch does in the game must not change.

SpecialSlots is a top-level static class with no access modifier, so it is internal. Each Harmony patch class nested inside it also has no modifier, which makes each one private to SpecialSlots. Harmony does not care: its attribute scan finds these types and their Prefix and Postfix methods by reflection whatever their access. So patching works today. The problem is that nothing else in the assembly can write typeof(SpecialSlots.EmptySlotsPatch) or pass one of these types to Harmony on its own. Other code or a test probably needs to do that to patch, unpatch or check each piece of inventory behaviour separately.

The simplest fix is to mark every nested patch class internal. Because the outer class is already internal, the nested types become reachable across the whole assembly and no further. I considered making them public, but the outer class caps them anyway, and public would only suggest an API that does not exist. I also considered moving the patches out of SpecialSlots into top-level classes. That would scatter logic that belongs together: the free-space queries, the equip move, grave handling and the safe swap all rely on the same notion of dedicated rows. It would also churn far more code for no behavioural gain.

I apply this to every patch class in the file, not just the ones I need right now, so the set stays consistent. That means EmptySlotsPatch, HasSpacePatch, FillPercentagePatch, CanAddPatch, MigrationPatch, ValidatePositionsPatch, KeepValidatedSlotsPatch, EquipPatch, GravePatch and SafeSwapPatch. The Prefix and Postfix methods inside them stay private. Harmony reaches them by name, and outside code should go through Harmony, not call them directly. ValidatePositionsPatch and KeepValidatedSlotsPatch cooperate: the first records which humanoid is validating its inventory, and the second reads that during DropItem. Anyone who now applies patches one at a time has to apply that pair together, or items in the dedicated rows may get dropped during validation. That is worth noting wherever selective patching happens.

Nothing else in this file needs to change, since attributes, targets and method bodies stay as they are. Other files are being reshaped alongside this, such as the host and furnace-power interfaces and the argument passed to AddPrefabs. Those compile independently of these access changes. Whatever code is meant to reference these patch types still needs a look to confirm it now compiles against them.

A test should check three things. First, that each patch type can be referenced from outside SpecialSlots. Second, that a whole-assembly PatchAll still installs the same prefixes and postfixes on Inventory.GetEmptySlots, HaveEmptySlot, SlotsUsedPercentage, CanAddItem, Player.Update, Humanoid.DropInvalidItems, Humanoid.DropItem, Humanoid.EquipItem, Inventory.MoveInventoryToGrave and InventoryGrid.DropItem. Third, that each of these can be applied on its own through Harmony's per-class processor and reported by Harmony's patch info for its target.